The special folder names ".Encryption" and ".RecycleBin" are typed out as string literals in several places across the view models: in folder listing for local and cloud, in note creation, in deletion, and in the "move to" list. If one spelling drifts or the name ever changes, some places would treat the folder as special and others would not. The result would be hidden folders showing up, or notes landing in the wrong directory. I want every place to refer to one shared definition of these names, with no change in behaviour.

Right now the view models compare directory names against the literals ".Encryption" and ".RecycleBin". They use StringComparison.OrdinalIgnoreCase and skip those folders when building the local folder list from dirInfo.GetDirectories() and the cloud list from CloudHelper.LoadFolderNames(). They also assign the literals to dirName when SelectedEncryption or SelectedRecycleBin is set, before calling into LocalHelper. The note-item view model repeats the same literals in three spots: the recycle-bin check that picks between "RemoveNote" and "DeleteNote", the CloudHelper.MoveNote target, and the filter for MoveToItems. That makes at least eight copies of two strings, with nothing tying them together.

I'll reference LocalHelper.EncryptionDirName and LocalHelper.RecycleBinDirName everywhere. LocalHelper already builds note paths from dirName, for example in CreateNewNotePath, so it is the natural owner of the folder naming. I'd rather not add a separate constants class or give CloudHelper its own copy. Cloud folders probably mirror local names, and a second copy would recreate the drift risk I'm removing. The values must stay exactly ".Encryption" and ".RecycleBin" so that existing folders on disk and in the cloud are still recognised. The comparisons must stay case-insensitive. The name-definition part of LocalHelper still needs a look to confirm it matches those literals.

Both files need the same replacement. I should also search the project for any other remaining literal, such as in LocalHelper itself or CloudHelper, so nothing is left behind. A test should pin the two names to their current values. It should also check that folder enumeration still excludes both special folders regardless of case, and that deleting a note whose DirName is the recycle bin takes the permanent-delete path.